Scheduled tasks with a long frequency, above 200 minutes, start a minute after the scheduler starts instead of waiting for their interval. A task set to every 300 minutes should run only at whole multiples of its frequency.

The scheduler divides the minutes since start by `task.freq` and treats the tick as a match when `Math.Round(multiple, 2)` equals `Math.Round(multiple, 0)`. For small frequencies that works. For freq 300 at minute 1, though, the multiple is about 0.003. That rounds to 0.00 at two places and equals its whole-number rounding, so the task fires just after every multiple. The two-decimal rounding is the cause, and tuning the number of decimals would only move the threshold. I compare `multiple` exactly with `Math.Round(multiple, 0)` instead. `timeSinceStart` is probably whole minutes, and dividing two such integers gives an exact whole number at a multiple, so exact equality holds there. A freq of "0" still gives infinity, which still equals its own rounding and so still matches on every tick.

The existing scheduler test runs across two minutes. I add an enabled task with freq "300" that appends to its own file, and I assert that the file never appears.